Points restored from the native stored-coordinate buffer land in the wrong place on the track. The latitude, longitude and accuracy values seem to feed the wrong fields of the point. Each restored fix should keep its real position and accuracy, so that tracks recorded in the background match the ground.

When the app reads the native stored coordinates, it parses lat, lon, acc, speed and satTime. It then builds a PointData in the order lat, lon, acc, speed, satTime. The constructor's parameters are probably ordered altitude, accuracy, latitude, longitude, time, followed by the online and update-elevation flags. If so, latitude is stored as altitude, longitude as accuracy, accuracy as latitude and speed as longitude. Every restored point would then be far off. I still need to check the signature to be sure of this.

The fix is to pass the arguments in the order the constructor expects. The native data has no altitude, so I pass 0f and rely on updateElevationsWhenAddingToTrackManager to fill it from the terrain. When that flag is false the altitude stays 0, which needs a look. Speed is parsed but no longer passed to the constructor, which appears to have no slot for it.

A test should feed one stored coordinate through this path and assert that the resulting point's latitude, longitude and accuracy match the parsed values.